Some completion handlers in the Rezept foto view model copy a parameter into a local variable just to use it once, and a stream read casts a value that is already an int. This makes the code harder to read. Please tidy these spots without changing behaviour.

Right now the handler for RemoveRezeptResult assigns uploadData to removeData before it removes the item from RezeptFotos. The SetRezeptResult handler copies data into uploadData, then sets its ID from response.Body.newId, adds it and selects it. These are reference copies. They add nothing, and they make it look as though a separate object is being changed. I will use the parameters directly, so the same instance still gets the new ID and goes into RezeptFotos. When the file is loaded, fileData.Length is already an int, so the (int) cast can go. The same clean-up is happening for the patient add/remove handlers elsewhere.

Behaviour should stay the same. Remove still needs the same instance that is held in the collection, and SelectedRezeptFoto still ends up null after a removal and set to the added item after an add. I am not touching the partial-read behaviour of Read. A test should check that after a successful set, the item passed in has the new ID and is both contained in RezeptFotos and selected.